Gameplay tuning numbers are hard-coded as bare literals across the runner scripts: the lane offset of 0.2, the boost-strip run speed of 2.5, the animator RunType codes 0 and 2, the lane-range bound of 4, plus score, coin, distance and speed values elsewhere. Changing lane width or pacing means hunting down every copy, and a missed copy leaves wall checks, revive placement and moving obstacles out of step with each other. All of these should be read from one place, so each can be adjusted once and stays consistent, with no change in today's behaviour.

In OpController the sideways wall test casts a line from the centre transform 0.2 units left or right, and the revive code drops the player at a local x of -0.2 or 0.2 for the Left and Right lanes. A comment there even admits the offsets are written out by hand. The same 0.2 also appears in the horizontal-move trigger paths. Nothing ties these together. If the lane spacing changes, the linecast could stop reaching the neighbouring lane, or the player could revive between lanes.

I'll use a shared GameConfig.LaneWidth for all four lane literals in this file and in the trigger. I considered GameUtil.GetLaneLocalPosX, which that comment mentions. But the linecast needs a world-space delta from the current position, not a lane's local x, so one width constant fits both the linecast and the revive uses. Whether GetLaneLocalPosX should read the same constant still needs a look, so the two can't drift apart. The boost call BackupRunSpeed(2.5f) becomes GameConfig.JiasudaoSpeed, matching how the other scripts now read speeds, scores and distances from GameConfig.

The animator RunType values 0 and 2 are codes for normal running and climbing. Writing (int)RunType.Normal and (int)RunType.Climb makes EnterCliff, ExitCliff and the revive reset say what they mean. This only keeps behaviour if the enum really has Normal = 0 and Climb = 2, so I need to check its declaration before relying on it. The int is still passed to SetFloat, so the parameter type on the controller is unaffected.

The lane-range guard compares against a bare 4. The nearby comment describes the valid range as 0..4 and talks of shifting between lanes, which suggests LanePosition values are single bits with Left as the highest. Comparing against (int)LanePosition.Left ties the bound to the enum, but only if Left is actually 4. I'll confirm that value, because if it differs, this line changes which positions collapse to None. I'm deliberately not changing the lower bound or the rest of that logic here.

Other files need the same treatment so the constant set is complete. That covers coin and power-up rotation speeds, per-item and per-coin score, power-up duration, shot rewards, the revive cap (tied to the length of the revive cost table instead of 5), the display-distance multiplier, hint and acceleration intervals, the acceleration rate, and the initial run speed. Each GameConfig value must start equal to the literal it replaces.

For testing, the aim is that nothing observable moves. The left and right linecasts should still hit a wall one lane over and trigger death while dizzy. A revive in Left or Right should place the player at exactly the negative or positive lane width. Entering and leaving a cliff should set RunType to the same floats as before. Boost should set the backed-up run speed to the configured value. The lane guard should map the same inputs to None as it does now. A quick check that each GameConfig value equals the old literal would catch a mistyped constant.